In the tech tree, the upgrade category that scales a stat is called "Multiplier". Designers set these upgrades up as percentage boosts, so the name misleads them when they pick a category. The category should be called Percentage everywhere it appears, with gameplay unchanged.

Today `CheckUpgradeUnlockedAndApply` returns the value unchanged when the upgrade is locked. For an unlocked upgrade, a Capacity category has its own branch, and a `TechTreeUpgradeCategory.Multiplier` category multiplies the value by `multiplier` and returns it. Any other category falls through unchanged. The maths is fine. The problem is only the name, which does not match how designers think about these upgrades. So I am renaming the enum member to `Percentage` rather than adding a new category beside it. A second member would leave two names for one behaviour and split the data.

The enum definition and every other reference to `Multiplier` have to change together, or the project will not compile. I also update the doc comment here, which lists the categories. Unity probably stores enum fields by their integer value. If so, existing assets keep their setting only if the member keeps its position in the enum, and I still need to check that. A test should confirm that an unlocked `Percentage` upgrade still scales the value by `multiplier`, and that a locked one returns the value untouched.